Loading the list of agency companies fails whenever a row has an empty (NULL) value in one of its text columns. An exception is thrown and nothing is shown. Rows with missing optional fields should still load, with empty values where the data is missing.

In the read loop, each row builds an AgencyCompanyInfo. Columns 0, 1 and 8 are read through the indexer with ToString(), but columns 2 through 7 use rdr.GetString. GetString throws on a DBNull value, so a single NULL in any of those six columns aborts the whole loop. The indexer-plus-ToString form already used for the other columns turns DBNull into an empty string, so I'll use that for all nine columns. This keeps the file consistent and needs no per-column IsDBNull checks. A side effect is that a non-string column value becomes its string form rather than throwing an invalid-cast error. That is probably harmless, since the constructor takes strings.

Other readers in this DAL may use GetString on nullable columns too, and they still need a look. A test should insert a company with NULLs in columns 2 through 7, check that the list comes back containing it, and check that those fields are empty strings.